In ChiTieuView, the row template for the vehicle picker list (lst_combobox) lives in a private nested class called `bz`. The name says nothing about what it is for. Give it a descriptive name so the view's template code is easier to read and maintain.

ChiTieuView has a small loader, ComboboxTemplateLoader, whose LoadDataTemplate simply builds a new `bz` and delegates to its LoadDataTemplate. The comment above the loader even has to explain that the row template for lst_combobox "is bz", because the name gives no hint. `bz` is a private sealed partial class that builds the vehicle row. I'll rename it to XeTemplate, since "xe" is the vehicle the row shows, and update the comment and the loader's `new` expression to match. Nothing about the template's contents or behaviour changes.

Because `bz` is partial, any other part of that class has to be renamed together with it, or the build ends up with two unrelated types. Any other reference to `bz` also needs a check. It is private and nested, so references can only sit inside ChiTieuView's own partials. There is nothing new to test. A successful build, and the vehicle list still rendering its rows, is enough.